When writing the encrypted records to the temporary file fails, the save still copies that temporary file over the main records file. A half-written or stale file can then replace good progress. If the write fails, the existing records file should stay untouched.

Right now the save in ProgressManager writes the encrypted bytes to altFileName inside a try block, and the catch logs the exception. After that a separate try runs File.Copy(altFileName, fileName, true) with nothing stopping it. If File.Create or Write throws, altFileName may be empty, truncated, or left over from an earlier save, and the copy still overwrites fileName with it. The fix I want is a local written flag. It is set only after the using block finishes, and the copy runs only when it is true. That keeps the two try blocks as they are and fits the temp-file-then-copy pattern the code already uses. One small leftover is that "Records Saved" still gets logged after a failed write.

A test should make the write to altFileName fail. It should then check that fileName keeps its old contents, and that a normal save still replaces them. In SaveGameState the load now closes the file and clears the save even if deserialization throws. That fits the same aim of not leaving broken saves in place.